In the WPFSchedule code, some names hide what they do. The private helper that turns a month number into a Months value is just called Convert, and the date picker's focus handler uses a one-letter variable. Rename these so the code reads clearly, without changing any behaviour.

SetCurrentMonth passes DateTime.Today.Month to a private static helper named Convert. That helper switches on an int and returns a Months value, and its documentation says it throws ArgumentOutOfRangeException. The name Convert says nothing about the direction or the domain. It also reads like a call to System.Convert and could be mistaken for one. I'll rename it MonthFromNumber so the call site explains itself. The existing comment about DateTime.Month always being 1 to 12 stays true. Because the method is private, the only callers are in this class, though I still need to check the rest of the class for other uses before renaming.

In the same spirit, the DatePicker_LostFocus handler casts sender to a variable named d. I'll call it datePicker. The logic is unchanged: if no date is selected, it falls back to DateTime.Today. No tests should change, because behaviour is identical. At most, one test can confirm that the current-month selection still maps correctly.